Hatch pattern definitions fail to load correctly on machines whose regional settings use a comma as the decimal separator. Numbers written with a period, such as pattern line angles, origins, offsets and dash lengths, are misread or rejected. Loading should give the same values whatever the user's locale.

When a hatch pattern is read, each line is split into fields. The first five fields go through Convert.ToDouble to build an sdPatternLine, and any further fields become entries in pl.Dashs. Convert.ToDouble without a format provider uses the current thread culture. On a German or French system "0.5" either throws a FormatException or comes back as a very different number, because the period is taken as a group separator. Pattern files are a fixed, culture-independent format, so parsing should not depend on the user's locale.

I'll pass CultureInfo.InvariantCulture to every one of these conversions and add the System.Globalization using. That is simpler than changing the thread culture, which would affect the rest of the app. Right now a bad dash value is caught, logged, and ends that line's dash list. That handling stays, and it will now only fire for truly bad input. Other numeric parsing in the project probably has the same problem and needs a look. A test should load a pattern with decimal values while the current culture is set to de-DE, and check that the angles, origins, offsets and dashes come out as expected.